The product profile printout has no test that checks what actually lands on its pages. Today we only confirm the data it computes. That would not catch a layout problem, such as subreports printing on top of each other, a heading printed over an empty section, or missing question and rejection text. I want coverage that previews the profile for a stock code and confirms the pages read correctly, so that layout regressions are caught.

The existing test for the product profile asserts on the computed rows for a stock code: the latest rejection and the absence of a stock-code breakdown. It never renders the report, so nothing checks what the C1 report actually places on its pages. The check report is getting a helper, ResponseReportTests.PageTexts, that reads each page's items with their text and bounding box in twips. I can reuse it here instead of writing a second reflection walker. I will drive the real form, frmPrintProductProfile. I set cboProduct to the stock code, click btnPreview, and take the last open frmViewReport. I collect the page texts and close both forms inside QcSession.Run. Because the test asserts that Dialogs.Unexpected is empty, no unexpected dialog can pass silently.

The test should pin down three things. First, the "Questions" and "Latest Rejections" headings appear together with their data, "Pulp temperature" and "Flag 3". Second, "Stock Codes" is not printed at all, because a single stock code has no breakdown rows and its heading should be suppressed rather than left dangling. Third, no text box intersects any other box. That catches subreports stacked on one another and headings printed over body text. Each box counts itself when tested against the full list, which is why the condition is more than one hit. One edge case: empty strings are already skipped by PageTexts, so blank items will not count as overlaps. If the overlap assertion fails, the fix probably lies in the report layout, which still needs a look.